Naming template parts is done in two different ways across the compiled control templates. Some builders go through the `ButtonParts` helper, and others set `Name` and register the element in the template's name scope by hand. Because of this, the spelling drifts from file to file, and any future change to how parts are named has to be made in many places. I want one shared way to name a template part that every template builder uses, with no change to the resulting names or to lookups.

Right now this file names template elements, such as `PART_ContentPresenter`, `TrackRect` and the scrollbar line and page buttons, by calling `ButtonParts.Name(context, element, name)`. Sibling templates do the same thing inline instead: they set `root.Name = "..."` and then call `context.AvaloniaNameScope.Register(...)` with the same string repeated. The need comes from that split. One concept lives in two forms, and the inline form repeats the string literal, so the two copies can fall out of sync.

I'm moving naming to a single `Name(context, element, name)` available to all the builders. Probably it sits on the shared loader type, next to `BindTemplate`, `BindFrame` and `BindResource`, which are already called unqualified. I could have kept `ButtonParts.Name` and pointed the inline sites at it. But naming has nothing to do with buttons; border, glyph and layout-root templates need it too, so it belongs with the other general binding helpers. In this file, every `ButtonParts.Name` call becomes `Name`, and the `Begin`, `Value` and `End` calls stay as they are. The shared helper needs a look to confirm it both sets the element's `Name` and registers it in `context.AvaloniaNameScope`, the same way the inline code does. Once every call site has moved, `ButtonParts.Name` can probably go.

Tests should confirm that each named part is still found by name after templates are applied. That covers the scrollbar's `PART_ContentPresenter`, `TrackRect` and both line and page buttons, plus `PART_Border` and `PART_LayoutRoot` elsewhere. They should also confirm that registering a name twice in the same scope behaves as before.